In the clock control's paint routine, the seven-segment renderer is held in a local variable called `daclk`. The name is unclear and says nothing about what the object is, so the scaling and drawing code is harder to follow than it should be. The variable should get a plain, descriptive name. Rendering must not change.

The paint routine turns on anti-aliasing, builds a `SevenSegmentDisplay` over the `Graphics` object and copies `_isDrawShadow` onto it. It then measures `paintStr` with `this.Font` and picks the smaller of the width and height ratios against `destRect`. It builds a scaled font, measures again to set `_clockStringWidth` and `_clockStringHeight`, and draws the string centred with a `SolidBrush` in `_clockColor`. The nearby comment already explains the scaling step clearly. The local `daclk` is the one unclear part of this block, because a reader can't tell it is the seven-segment renderer without looking up its type.

I'll rename the local to `display`, which matches its type and what it does. A rename is enough here. Pulling the measure-and-scale steps into a helper, or changing how the font is disposed, would be separate work and could change behaviour. The variable is a method-local, so the rename touches only its declaration, the `IsDrawShadow` assignment, both `MeasureString` calls and the `DrawString` call. I need to catch every use so the code still compiles. Nothing else in the project refers to it. No new test is needed. If there is a rendering or snapshot test, it should still give the same clock size and centring as before.